The daily task manager is hard to read and search because several names are misspelled or misleading. The event delegate types are spelled "Hander" rather than "Handler". The current task id field is `curentTaskId`. The weight dictionary used when picking task ids is named with "Wight". The countdown coroutine is literally named `IEnumerator`, which looks like the type it returns. A few locals in the other part of the class are also unclear. I want these names corrected and made descriptive, with no change to how daily tasks, the countdown or rewards behave.

The class is split across partial files. This part declares two public delegate types, `TaskStateChangeHander` and `CountDownHander`, along with the events `TaskStateChangeEvent` and `CountDownEvent` that use them. It also holds a private int `curentTaskId`, which the public `CurrentTaskId` property returns. A private coroutine method named `IEnumerator` counts down to local midnight, raises `CountDownEvent` on each frame, and then calls `CreateTask`. The code starts and stops that coroutine by string name: `StartCoroutine("IEnumerator")` and `StopCoroutine("IEnumerator")`. The method that picks fresh task ids builds a `Dictionary<int,float>` called `taskIdsWightDic` and passes it to `ProbabilityTool.Instance.GetRandArray`.

None of this is broken. The trouble is naming. A method called `IEnumerator` that returns `IEnumerator` reads like a type reference, and searching for it finds every coroutine in the project. The typos make the identifiers hard to find and easy to mistype again. I'm renaming the coroutine to `CountDownToNextDay`, which says what it does. I'm also fixing the spellings to `TaskStateChangeHandler`, `CountDownHandler`, `currentTaskId` and `taskIdsWeightDic`. In the other partial file, `taskFinishTimeNewDay` becomes `taskFinishTime`, `dataList1` becomes `rewardList`, and `dataMiss` becomes `missDate`. That last rename matters because the value is a date and "data" misreads it.

The string-based coroutine calls carry the real risk. The compiler checks every other rename, but `StartCoroutine("IEnumerator")` is only resolved by Unity at runtime. If I rename the method and miss one string, the code still builds but the countdown probably never starts, or never stops. So every `StartCoroutine` and `StopCoroutine` literal has to change in step: the one at the end of the task creation path, and the stop/start pair after `ResetToFirstDay`. I could switch to `nameof` or to starting the coroutine from the method call. Starting from the method call would break the by-name `StopCoroutine`, which only stops coroutines that were started by name. I'm keeping plain string literals so the start and stop semantics stay exactly as they are. I still need to search the rest of the project for any other "IEnumerator" string used this way.

The delegate types are public, so renaming them can break outside code that names them. Subscribers that attach a method group or lambda with `+=` don't mention the type and are unaffected. Any field, parameter or cast that uses `TaskStateChangeHander` or `CountDownHander` does, and that still needs a look across the project. The event names and the `CurrentTaskId` property keep their names, so most callers should be fine. `curentTaskId` is private and not marked for serialization, so renaming it probably doesn't affect saved scene or prefab data. I should still confirm it isn't read through reflection or mentioned in a string anywhere.

Inside the class, every read and write of the task id must follow the rename. That covers the two places that index `currentTaskIds` with `currentDays - currentSixDays[0]` and then look up the task type and target count. The weight dictionary is used in three spots: `Add`, `Remove` inside the loop over old ids, and the `GetRandArray` call. The comments that mention these parts stay accurate after the rename. The arithmetic, comparisons and date handling in the other partial stay untouched; only local names change there.

For testing, behaviour should stay identical. A play-mode check should confirm that creating a task starts `CountDownToNextDay` by name, so `CountDownEvent` fires with hour, minute and second values. It should also confirm that the reset path stops and restarts it, leaving a single countdown running after the reset. A grep for the old spellings, and for the bare "IEnumerator" string, should come back empty. A full build then catches anything that still names the old delegate types.